The AI tank can stay stuck in "pick up item" mode after every dropped item is gone. It keeps returning its old pick decision and chases something that no longer exists. Once no dropped items remain, the AI should drop that state and go back to normal target behaviour.

The pick decision starts from lastIsPickItem. It is only recomputed when dropItemMap.Count > 0 and Time.time has passed checkPickTime, and checkPickTime is then pushed 3 seconds ahead. If the map empties, the recompute block is skipped, so the old true value is written back into lastIsPickItem and returned. Nothing ever clears it, so the tank keeps trying to pick up an item that has been collected or removed. The "less than 5m" branch inside the block also relies on itemDistance. I want that branch to fire only when items actually exist, so I'm adding an explicit dropItemMap.Count > 0 guard to it.

I'm not shortening the 3-second throttle. Instead, just before storing lastIsPickItem, I force lastPickState to false whenever the map is empty. The reset then happens right away, whatever the timer says, and the throttle keeps its cost savings while items are present. A test should empty dropItemMap while lastIsPickItem is true, inside the 3-second window, and check that the method returns false and that lastIsPickItem is cleared.